Each time the Karigar receipt report is regenerated, a new Crystal report object is created and never released. That object also hides the form's report field. Repeated runs and closing the form therefore leave report documents open. Each previous report should be closed and released when it is replaced, and the last one when the form closes.

In the report-building method of frmRptKarigarReceipt, a local named report of type rptKarigarReceipt is declared, which hides the form's report field of the same name. Each run creates a fresh ReportDocument that nobody closes or disposes. The field itself is probably initialized elsewhere and never released either. Crystal report documents hold print-engine resources and temp files, so repeated regeneration keeps accumulating them.

I assign to the field instead of declaring the local, so there is a single owner. Before replacing it, I call Close and Dispose on the old instance. In the constructor I subscribe to FormClosed so the last report is closed and disposed too. This assumes the field is never null at those points, which I still need to confirm by checking how it is declared. A test should regenerate the report several times, then close the form, and confirm that each prior document is closed and the viewer still shows the newest report.